The GuiZhou insurance plug-in's view-model code has piled up many unused `using` directives, and some list view models declare their element type as `dynamic`. That hides type errors until run time and leaves stale namespace dependencies behind. The goal is for the case-home upload view model, and the related GuiZhou view models, to declare a plain `object` element type, with the dead imports cleared out, while the screens behave as before.

`UploadCaseHomeToYBMgrFgmVM` is a partial class. This part declares `ListViewModel<dynamic>` as its base and adds nothing to the body. It also imports a long run of GuiZhou namespaces (Models, API, YBBLL, Fragments.Base, Models.Db and others) that this part never uses. The other part declares the same base, so both declarations have to change to `ListViewModel<object>` together. Partial declarations that name a base class must agree. `GzOrgListViewModel` gets the same treatment. I am choosing `object` over introducing concrete row types. It keeps runtime behaviour identical, and the members typed `dynamic` can stay as they are, such as `StrikeBalanceAsync(dynamic rec)`.

The risk is any code that reaches into the inherited collection or selected item and relies on dynamic dispatch without a cast. With `object`, that code stops compiling, so I still need to check those call sites in the other partial files and in XAML code-behind. XAML bindings resolve by reflection, so they should be unaffected. For the imports, I remove only namespaces nothing resolves against. A full build of the plug-in is the real test: no missing-type errors, and no ambiguous-name errors from what remains. A quick manual check that the case-home list still loads and shows its rows confirms nothing changed in practice.